The forge script and the game controller carry redundant casts: float casts in the progress-bar fill calculations and "as GameObject" on Instantiate calls. They add noise and trigger IDE and analyzer hints. I want them tidied up with no change in behavior. The refining and temperature bars must still fill fractionally between 0 and 1, and the spawned clients, held items and event messages must work as before.

In Forja, the refining bar for both copper and iron computes fillAmount by casting timerRefinar to float and dividing by tempo_p_Refinar. The temperature bar casts both temperaturaAtual and limiteTemperaturaForja to float. A single float operand is enough to make C# divide in floating point. So the cast on limiteTemperaturaForja is redundant, and I keep the one on temperaturaAtual, which is probably an int. Dropping the cast on timerRefinar is only correct if timerRefinar or tempo_p_Refinar is already a float. A timer that accumulates Time.deltaTime probably is, but I need to check the declarations before removing it. If both were ints, the bar would snap between 0 and 1 through integer division, and that is exactly the regression to avoid.

The same tidy-up applies in GameController. When Instantiate is given a GameObject, it already returns a GameObject, so "as GameObject" on the client, hand-item and message instantiations does nothing. Instantiate(item.gameObject, ...) works the same way. textMensagemEvento probably is a GameObject, but its declared type still needs a look. A manual check should confirm that the refining bar still fills smoothly for both metals and that the temperature bar reads as a fraction of limiteTemperaturaForja. It should also confirm that clients and event texts still spawn.